Several zone and schedule screens misbehave. In the zone list, a row that gets bound again, for example after a drag, gains extra handlers, so one tap on the power image jumps more than one level. A row's check box can also show another zone's tick where zones cannot be ticked. The first tap also starts from level 1 instead of the level the row shows. Custom clean breaks when the robot's schedule has no entries. A robot that has no map yet cannot open or save a schedule entry for the whole map. I want all of this fixed and covered by tests.

Today ScheduleAdapter's OnBindViewHolder attaches a CheckedChange delegate to checkView and a Click delegate to btnPowerimg on every bind. A view holder that the RecyclerView binds again therefore collects one more handler per bind. One tap then runs the power cycle two or more times. The power click reads the current level from btnPowerimg.Tag and treats a missing tag as "1". The image set at bind time does not set Tag, so the first tap always gives level 2, whatever the row shows. When enable is false, the check box handler only flips the box back. After a rebind to another zone, it can leave a tick that belongs to a different zone.

The code suggests two ways out: remove the old delegates before adding new ones, or attach them only once per holder. The handlers already read holder.AdapterPosition when they fire, so one set per holder stays correct after moves. I will give the holder a flag, attach the handlers only on its first bind, and say why in a comment. The power click should start from the row's stored mode in mPowerModes rather than from Tag. The disabled check box should restore mSelectedItems at the current position instead of inverting itself.

CustomPlayActivity compares each map id with RobotSchedule2.Entries[0].PersistentMapId. With an empty entry list that indexing fails. Using FirstOrDefault()?.PersistentMapId means no map matches, and the screen should probably fall back to the first map. While I am in that file, the save button calls Finish right after starting SendCustomCleanCommand, so an error can land on a screen that is already closing. Finish belongs after the awaited SendCustomCleanThrows.

In DetailScheduleActivity, pos defaults to 0 even though its comment says -1 means no map is chosen. DisableZoneChoiseIfNoMap only checks for a null PersistentMapId. A deleted map leaves the id as an empty string rather than null. So on a robot without maps, an entry can open in zone mode pointing at a map that does not exist. Starting pos at -1 and also locking to whole-map mode when pos < 0 covers that case and the case of a new entry.

For the tests, I need a robot that can make maps but has none. The class doc will name nomaps@example.com owning Shed (T17), and I need to check that the test script actually provides that account. A FirstRow helper should fill an adapter with zones, ticks and modes, attach it to a RecyclerView on the top activity, and return the first holder. One test taps the power image of a row shown at level 2. It expects 3 when the robot has PowerLevels and 1 otherwise. Another test moves row 0 to 1 and binds the holder again at position 0. It checks that the row shows "Den", unticked, and that one tap changes mPowerModes to exactly 2, 1.

The screen-level tests pin down three things. First, custom clean on Larder, with an empty schedule swapped in and restored in a finally block, lists Kitchen and Bath. Second, a new entry on Shed, reached through the seventh title tap and then fab, opens with completeMapRadioButton checked. Third, a Monday entry with PersistentMapId set to "" and Enabled false, edited and confirmed, ends up in the cloud as enabled with a null map id. That last one needs polling with Until, because the save is asynchronous.